Once the product list has been scrolled to the end, infinite scrolling stays off for good. Pull-to-refresh shows the first page again, and so does clearing the search box after a search, but scrolling down never loads more items. After either action brings back the first page, paging should work again, so users can reach the rest of the catalogue without restarting the page.

When the end of the data is reached, the view model sets `ItemTreshold` to -1, which turns off `RemainingItemsThreshold` on the collection view. `Refresh()` clears `AllProducts` so the fetch starts at offset 0. It resets `IsRefreshing` when data arrives but never resets `ItemTreshold`, and its own comment admits that paging stays off. The other path that reloads the first page has the same gap. The test reaches that path by running a search with no match and then clearing the text. That path also resets only `IsRefreshing`. The fix is to set `ItemTreshold = 1` next to `IsRefreshing = false` in both places. That keeps the reset inside the same "data arrived" branch. I keep the existing behaviour where a null fetch leaves things as they are, and I do not reset the threshold before the fetch.

The test should page to the end with four threshold hits and check 26 items and a threshold of -1. Then it pulls to refresh and expects 8 items, a threshold of 1 and the spinner off. It pages to the end again, then runs a no-match search, completes it and clears the text. It expects 8 items and a threshold of 1 again. The test finds the `SfAutoComplete` under the Header layout, so it needs the Syncfusion import.